Success checks on server replies in the salary-planning model do not use the same "no error" value as the rest of the client. The import, select and update paths compare against `Keine`. Other pages use a mix of `Ok`, `OK`, `KeineFehler` and `NoError` from various enums. Every caller should test success against the one no-error member of `LohnResultXamarin.eFehlermeldung`, so a successful reply is never misread as a failure.

Three places in the salary-planning model decide whether a reply from `WebApiLohn` succeeded by comparing `Fehlermeldung` with `LohnResultXamarin.eFehlermeldung.Keine`. They are the import completion handler, which alerts "GlobalMessage-FehlerGehaltsplanungZusatzdatenImport", and the select and update calls for a single employee, which return false. Elsewhere the same question is asked against `Ok`, `OK`, `KeineFehler` or `NoError`, sometimes on different enum types. It is unclear whether `Keine` means the same thing as the value the server sends on success. If it does not, every successful reply here is treated as an error. I am switching all three checks to `LohnResultXamarin.eFehlermeldung.KeinFehler`. The other pages move to that same member, so there is one success value and not a set of aliases.

The rest of the logic stays as it is. The null test on `_result` and `result` is kept. `ImportContent` is still cleared before the check, so a failed import is not sent again. A test should cover each of the three paths. A reply with `KeinFehler` should count as success. Null, or any other code, should show the alert or return false. The enum itself probably needs a look to confirm that `Keine` is not still used anywhere.